The scene setup helpers in the partial Scenes class use names that do not describe what they do, and the names do not match from one file to the next. In one file, the reflection field reader, the field swapper and the blank sprite maker all start with "Editor", even though none of them is tied to the editor. In another file, the blank sprite array helper is called StorySprites, even though it only makes placeholders. Rename these helpers so a reader can tell from the name what each one does, and keep the behaviour of every scene registration exactly as it is.

The partial class Scenes registers scene setup callbacks with SceneManager.RegisterScene. For PhotoEditor, the callback reads private fields off PhotoEditorController and PhotoEditorGameArea. It sizes the up and down RawImage pictures to 1000 by 700. It parents each AnswerBuild under its picture and moves each pick button into a blank container. It then points the controller's answerBuild at the upper one. For PhotoBattle, the callback swaps picAreaPrefab for a Resources prefab and gives the bottom bar and the countdown placeholder sprites. Three private helpers do this work. EditorField<T> walks the type and its base types to read a field by name. EditorReplace reads the old value, sets the new one with Set, and destroys the old object, or the old object's GameObject when it is a Component. EditorBlankSprite makes a sprite from a 2 by 2 texture.

The problem is only the names. The "Editor" prefix suggests editor-only code, or code specific to PhotoEditor, but these helpers are used by the PhotoBattle registration too. Nothing in them needs the editor beyond DestroyImmediate. In the sibling file, StorySprites produces the same sort of placeholder sprites, for the Game and HideGame progress bars, the RateUsDialog stars and the CaseInfoDialog empty clue slots. Its name suggests story art, which it is not. Since both files are parts of the same static partial class, these private helpers share one namespace. They should read as a single small vocabulary.

I'll use short verbs that say what each helper does. Get<T> reads a field. Repoint points a field at a new object and drops the blank one it held. BlankSprite makes one placeholder sprite, and BlankSprites makes several, which pairs with it naturally. One alternative is to move the helpers into a separate utility class. That would need wider edits and gains little here, because the partial class already gives all the parts access. I'll keep Set as it is, since it already matches the short style.

There is a collision risk with the names. Get is very generic, and because the class is partial, any other part that already declares a private Get or Repoint with a compatible signature would conflict or create an ambiguous overload. I need to search the other Scenes parts before renaming. BlankSprite and BlankSprites differ by name, so they cannot collide with each other. SceneContent.Blank and SceneContent.Blanks belong to another type, so they cannot clash with BlankSprite or BlankSprites.

Every call site has to change with the declarations. That covers the loop over "up" and "down", the answerBuild repoint, the picAreaPrefab swap, the progressImgs and Texts sprite arrays, the call to EditorField inside EditorReplace, and the four StorySprites calls in the other file. Any remaining reference to the old names will break the build, so the compiler will catch anything I miss. I should still search for the old names in case some other part of the class uses them.

This is a pure rename, so existing tests that load these scenes through SceneManager should pass unchanged. A useful check is to load PhotoEditor and confirm three things: that the controller's answerBuild is the upper picture's AnswerBuild, that the replaced blank object is destroyed, and that PhotoBattle's countdown has four sprites and the bottom bar has two.